The trading view's field names no longer match what they hold, which keeps causing confusion when reading or changing it. The field for the depth-chart page's embedded window is called a ticker panel. The field for the pair web page's embedded browser form is called a chart panel. A label is named as if it were a box. The "可卖" (sellable) label in the sell group carries the name that plainly describes the free first-currency amount label at the top of the page. Each field should be named for the control it holds, with no change in behaviour.

Today the view keeps two lazily created embedded forms in object fields. tickerPanel holds the MarketWindow placed on depthChartPage, and chartPanel holds the BrowserForm placed on pairWebPage. RebindMarketMonitor returns early while chartPanel is null, the tab-selection handler creates each form on first open, and the close path calls CloseForm on whichever exists. The labels are muddled too. freeFirstAmountBox is a Label showing the free first-currency amount in the top row. freeFirstAmountLabel is the sellable amount inside sellBox, and that is the label passed to UpdatePriceDifference. So nothing is broken, but the names point the reader at the wrong control.

I'll rename tickerPanel to depthChartWindow, chartPanel to pairWebForm, freeFirstAmountBox to freeFirstAmountLabel, and the old freeFirstAmountLabel to sellableAmountLabel. I'll do it at every use: field declarations, InitializePairWebForm and InitializeDepthChart, the balance-label refresh in both branches, the depth-render throttle, the close path, tab selection, and the price-difference handler. The comments that mention the null check need updating too. The awkward part is that the name freeFirstAmountLabel is reused for a different control. The compiler catches references to the removed names, but not an old reference that still compiles against the reused name and now points at the top-row label. I have to rewrite the sellBox uses deliberately, not by search-and-replace order. The same goes for any string-based lookup.

The trading view test reaches the label by the string "freeFirstAmountLabel" through TestSupport.Get. If left alone, it would quietly read the top-row label instead of the sellable one, so it must change to "sellableAmountLabel". That test should still pin that the sellable label fills in, and that RefreshBidPrice on the one-third label sets sellAmountBox to a third of the free amount. Other name-based lookups in the tests probably deserve a search.